The pivot entry signals "no cached parameter index for this version" with a bare -2, and its callers compare against that literal -2. Those copies can drift apart unnoticed. The sentinel should have one shared, named definition that callers use, with the same behaviour as now.

Today the cached index field starts at -2. GetCachedParamIndex overwrites it with -2 whenever the stored cachedVersion differs from the requested version, and then returns it. The pivot manager compares the result against a literal -2 in two places before it falls back to context.getParamIndex. Only CalcPivotValues stores the looked-up index through SetCachedParamIndex. Because the meaning of -2 lives only in comments, a change on one side could quietly break the cache check on the other.

I will define a NoIndex constant on PivotEntry that callers can reach. I will use it for the field initialiser and the version-mismatch reset, and have the callers compare against PivotEntry.NoIndex. The value has to stay -2. The lookup probably returns -1 for an unknown parameter, and a cached -1 must not be taken for "not cached". A test should check three things: a fresh entry returns NoIndex, an index set for version v comes back for v, and any other version yields NoIndex again.